Receipt printing is unreliable. The receipt job builds its WebView2 on an ASP.NET request thread, which has no Windows message loop, and it prints to PDF without waiting for the page to finish loading. Receipts must render fully and reliably. The test setup should start the app the way it really runs.

Today the controller creates a fresh WebView2 on whatever thread serves the request, sets Source, and awaits EnsureCoreWebView2Async. It then calls PrintToPdfAsync right away. WebView2 needs an STA thread that pumps messages, so the awaits can stall. Even when they return, the navigation may not be finished, and the PDF can come out blank. The control is also never disposed. I plan to marshal the work onto the main window's thread through Program.MainForm.Invoke and await the Task it returns. Inside, I wait on NavigationCompleted with a TaskCompletionSource before printing, and wrap the control in a using block. I prefer this to starting a private STA thread per receipt, because the main form's message loop already exists.

This only works if Program.Main actually exposes MainForm and hosts the web server. The test fixture currently builds the host itself through CreateWebHostBuilder and runs a separate posForm, so MainForm would probably never be set. The fixture therefore has to run Program.Main with the urls on its own STA background thread. It still waits for Application.Idle before going on. I still need to check that Program.Main accepts the "--urls" arguments and starts the host without blocking the loop. A test should pin down that a receipt request produces a PDF of the loaded page.